The GiftCenter script is noisy to read. It writes `base.gameObject` where plain `gameObject` would do. Every `SetActive` call spells out `value: true` or `value: false`, which none of our other Unity code does. This makes the gift, circus and reward panel logic harder to scan and review. It also clashes with the usual Unity C# style. I'd like these calls written in the ordinary idiomatic form, with exactly the same behaviour. The ads demo script's duplicate-instance `Destroy` call should match too.

GiftCenter works as a singleton-style MonoBehaviour. When a second instance appears, the else branch destroys it with `Object.Destroy(base.gameObject)`. The rest of the class opens and closes its panels with `SetActive`. That covers `circusPanel`, `giftPanel.gameObject`, `noButton.gameObject` and the parent of `rewardText`. Every one of those calls passes the flag as the named argument `value:`. The behaviour is fine. The problem is only how it reads: there are over a dozen `SetActive(value: ...)` calls spread across StartCounter, the circus open and close handlers, the golden and gems rock gifts, the strange rock gifts, UpdateReward, the pro version reward and ExitGift. Along with `base.gameObject`, they make a fairly simple file look more tangled than it is.

The named argument adds nothing here. `SetActive` takes a single boolean, and its name already says what the boolean means. Likewise `base.gameObject` names the same inherited property as bare `gameObject`, because GiftCenter does not appear to declare a member of its own by that name. I will confirm that before relying on it, since a member with that name in the class is the one case where dropping `base.` would change which member is used. If nothing shadows it, both forms compile to the same access.

So the plan is a mechanical cleanup. Each `SetActive(value: x)` becomes `SetActive(x)`, and the destroy call becomes `Object.Destroy(gameObject)`. I am deliberately not touching the `isGold:` and `aLot:` named arguments on the UpdateReward calls. UpdateReward takes several parameters, including two booleans, and there the names carry real meaning: a bare `true, true` would be hard to read. The rule I am following is to drop argument names only where the method signature already makes them obvious. I also keep the explicit `Object.` qualifier on Destroy. That part is not noise, and changing it is outside this task.

I want to rule out a few edge cases. The strange rock paths toggle `rewardText.transform.parent.gameObject`, and I need to keep the false/true values exactly where they are, since the video prompt hides the reward line and UpdateReward shows it again. The circus close handler calls `SetActive(false)` and then StartCounter, which calls `SetActive(false)` on the same panel a second time. That is redundant but harmless, and it is not mine to change here. The listener clearing with `RemoveAllListeners` and the `Invoke("CircusCanBePressed", 0.8f)` timing stay as they are.

The same `base.gameObject` pattern sits in the duplicate-instance branch of GoogleMobileAdsDemoScript. It should get the identical edit so the two scripts stay consistent. It is probably worth searching the project for other `base.gameObject` and `SetActive(value:` occurrences too. Whether to sweep them in now or later is a judgement call, so I will look rather than assume.

Since nothing observable should change, the main check is that the project still compiles cleanly. After that, a quick play-mode pass should confirm the right panels open and close. That means opening and closing the circus panel, spinning, receiving each gift type in both pro and non-pro mode, and exiting the gift panel. It should also confirm that a second GiftCenter in a scene still gets destroyed. If there are edit-mode tests around the singleton, they should keep passing unchanged. Any test that pins down panel visibility after each gift call would be the most direct guard against a flipped boolean slipping in.